When a worker session continues, the list it receives should be limited to the workers it originated. Today the filter checks a different ownership field, so a worker can see the wrong set. Git reads also need the target they serve.

Right now, when the continuing session is a worker (its Kind is ConversationKind.Worker), the code narrows `values` by comparing `OwnerConversationId` with `authority.Source.Owner.Id`. Other code now lists workers by `OriginatingSessionId` rather than by parent id. So the right test here is probably whether a worker's `Worker?.OriginatingSessionId` matches the continuing owner. Owner conversation and originating session are not always the same thing. The null-conditional matters: a value that has no Worker record must drop out of the list and must not throw.

Separately, `coreGit.Bind` now takes a `target` as a third argument. The provisioning path already passes one, so I pass `target` here too when building `OwnerGitReads`. That keeps git bindings consistent across paths. Other callers of Bind still need a look. A test should set up a worker continuation whose workers carry differing originating sessions and check that only matching ones survive, including entries whose Worker is null.